When the enemy config table is loaded again, the black-market segment lists keep the entries from earlier loads and pile up duplicates. The former-id lookup also keeps serving data from the old table. Every reload should reflect only the current table, so that selections and lookups stay correct.

Right now analyse walks dic.Values and appends each record with a SegmentQuality above 0 into segmentQualityDic, grouped by SegmentQuality. It never empties that dictionary first, so a second load adds the same records again. filterDic sits beside it and is probably filled from the same pass, so it can hold stale entries too. dicByFormerId is built lazily on first use and nothing here ever resets it. After a reload it keeps pointing at records from the previous table.

The fix is to clear segmentQualityDic and filterDic at the top of analyse and set dicByFormerId to null, so the lazy builder runs again against the new table. I prefer clearing over allocating new dictionaries because it keeps any references other code may hold. Nulling the lazy map fits the existing pattern better than rebuilding it eagerly. I also update the doc comments to match. A test should load the table twice and check that each segment list's count equals a single load's count, and that a former-id lookup returns records from the new table.